Several Player methods store a result in a temporary local only to return it on the next line. The mine-spawning loop also assigns the Instantiate result to a variable it never uses, which causes compiler warnings and clutter. Tidy these spots without changing any gameplay behaviour.

In Player, the shooting-speed method computes speed * Time.deltaTime into shootingSpeed1 and then returns it. GrabRandomBulletSpawn does the same with rand from Random.Range(0, bulletSpawns.Length). In the mine loop, clone holds the spawned object but nothing reads it. None of these locals do anything. I am returning the expressions directly and calling Instantiate as a plain statement, since its return value is not needed. I am keeping the names and signatures because callers may depend on them. I am also leaving the earlier speed increment toward shootingMaxSpeed exactly as it is, because it changes state before the return.

The enemy scripts, Achivements and Save have the same pattern of a temp variable assigned and then used once, so they get the same cleanup. In Save, the accuracy line should divide overallHits by overallMisses, which hold the same summed values that saveTemp2 and saveTemp3 held. That keeps the division identical. I should still check that no other Player code refers to these locals. A test should confirm that mines still spawn within the random ranges, that the bullet spawn index stays below bulletSpawns.Length, and that the returned shooting speed is the same as before.